Sign-in through CheckLogin should require the check code that the login page obtains for the session. Today a bare post with the right user name and password is accepted. The tests still need to sign in the way the real login page does, and should prove that a post without the session's check code is refused.

Every test signs in by posting straight to CommonCmp/Data/User.aspx with action CheckLogin, a type, userName and passWord. That stops working once CheckLogin requires the check code the session holds. The login page first asks setting.aspx for GetLoginSettings with a device ID, and the session keeps that ID as its code. I add one CheckLogin extension on HttpClient that does the same: it makes a fresh device GUID, requests the login settings with it, and then posts CheckLogin carrying deviceid and code plus the caller's fields. One helper keeps the handshake in a single place and saves patching each call site by hand. Site.Admin, the SignIn helpers and the direct sign-ins in the exams, users, settings and schema tests all switch to it.

The refusal tests for wrong passwords, locked users and disabled users keep their errCode 1 expectations. They still pass through the handshake, so each one checks only its own condition. In WrongPasswordIsRefused I also pin the new rule. A fresh client posts the correct vendoradmin/admin123 credentials without the handshake, and the expected answer is success false with errCode 1.